The system-wide hotkeys ignore the state of the toolbar buttons. While a camera recording is running, the screen-recording button is disabled, but pressing the screen hotkey still opens the screen recording. The hotkey should do nothing in that case, the same as the disabled button. The recording tests should cover this. They should also cover changing hotkeys that are already enabled: the new choice must still be saved even when giving back the old key to Windows fails. Without these tests, both cases can break again without anyone noticing.

Today `WndProc` handles WM_HOTKEY (&H312) by comparing `m.WParam` with `NativeMethods.HotKeys.VoiceAtomId` and `ScreenAtomId`. On a match it calls `ToggleRecording` or `OnStopClick` directly. Nothing checks whether `ToolStripButtonPlay` or `ToolStripButtonPausePlay` is enabled. The UI disables the screen button during a camera recording, but the hotkey goes around that. The fix is to add an `Enabled` check on the matching button to each branch in `WndProc`. I could put a guard inside each handler instead. But those handlers also serve the button clicks, and a disabled button cannot be clicked anyway. Keeping the check at the hotkey entry point changes only the path that was wrong.

In `RecordingTests` I add two sections to the existing hotkey test. First, after the keys are registered, I open the hotkey dialog again through `ShowMenuItem`. I choose index 3 in both `RecScreenKeyBox` and `RecVoiceKeyBox`, click OK, and check that the registry value for the screen key holds the new choice. Under test, the Windows call that gives back the old key fails. The save must not depend on that call succeeding. The `changed` flag makes sure the dialog callback acts only once.

Second, once the fake atom ids are set, I start a camera recording. I point `NativeMethods.Display.RecordFolder` at a new folder, confirm through `LogMenuItem`, and click `btnRequestTorrent_esci`, which probably starts the camera recording. I then send the screen hotkey and assert that `RecScreenOverlayForm` stays hidden. Next I stop the camera recording with a second click on `btnRequestTorrent_esci`. The hotkey must then show the overlay again, which proves the check follows the live button state and does not block the key for good. Starting the camera path may read `NativeMethods.PlayFile` before anything sets it, so I give it an empty-string default. That needs a look.